When the int editor holds text that is not a number, or a number outside the int range, reading its value throws. This can crash the page when a postback commits every editor. Such text should leave the stored value in place instead.

At present, GetConfigurationPropertyValue in the int control returns 0 for an empty box and otherwise calls int.Parse on the text. The TextChanged handler calls it whenever a ConfigurationValueChanged listener is attached, and its comment says the validator stops bad text. That assumption does not always hold. When the value is read, for example when a rule commits every editor on a postback, int.Parse throws on input like "4x2" or on a value past the int range.

I plan to use int.TryParse and, when it fails, fall back to ConfigurationData.GetIntValue(ConfigurationProperty), so the stored value survives. I prefer this to returning 0, because 0 would silently overwrite the real setting. An empty box still reads as 0. The validator claim in the handler comment should go. The double and Guid editors need the same change. A test should post unparsable text for count, ratio and id and check that count stays at its stored value and ratio stays "0.5".